Several BleLib methods copy a command constant or a continuation task into a local variable that is used once and then sent or returned. The extra variables add noise and hide the intent. The goal is tidier code that behaves exactly as before.

Right now `SetFactoryReset` and `SetSinglePartnershipReset` each copy their command constant (`SET_FACTORY_RESET_COMMAND`, `SET_SINGLE_PARTNERSHIP_RESET_COMMAND`) into a local `byte[]`. The local is passed straight to `_echoBleDevice.SendDataToDeviceWithResponse` and never used again. The copy only aliases the same array, so passing the constant directly changes nothing. I'm keeping the `result` local in both methods because its `Result` is still read and returned. In the companion file I'm tidying the same way: the `ContinueWith` chains that land in `result2` or `task` get returned directly. In `OpenAsync` that means returning the chain that ends in `.Unwrap()`. The continuation bodies and the pragma pairs stay put, and so does the comment about faults rethrowing through `res.Result`.

This is a pure refactor, so there are no edge cases of its own. Behaviour, exceptions and return values must all match what they were. Any existing tests of these methods should pass unchanged. If a test is worth adding, it would check that each reset method still sends exactly its own constant's bytes and returns the device's result code.